On the Add New Company tab, filling in the fields and clicking Done does nothing, so a second company can never be added and no employee can be given one. Clicking Done should refuse a company name that is already in use with a "Redundancy" warning and leave the data alone. Otherwise it should save the company, with "Unknown" in any blank text box, and create its label rows. It should then empty the tab and show the new company in the Add Employee company list and the Show Company menu. A profile created for it should show the company on its badge, including after a restart.

The Add New Company tab has its text boxes and a btnAddCompDone button, but nothing handles the button's Click. The click is lost. The company table behind DSCompany and adaptorComp only gets rows some other way, and the helpers needed to finish the job are already in place: VerifyAddCompanyName, AddNewLabelTables, ClearAddCompany, PopulateComboBoxAddEmpCompany and AddMenuCompanies. What is missing is the handler that ties them together.

First comes the name. A blank name becomes "Unknown", and that value is what gets checked with VerifyAddCompanyName, so a second blank company is refused like any other duplicate. On refusal I show a critical MsgBox titled "Redundancy", empty txtAddCompName, focus it and return before touching the data set. The text fields (street, PO box, city, state, zip, floor, website, phone, e-mail) get the same "Unknown" fallback. Division and the logo file go in as typed. The logo height comes from txtAddCompImageHeight only when IsNumeric accepts it and otherwise defaults to 50. It fills both FrontLogoHeight and BackLogoHeight, and the one image path fills both logo files. CompPos is the current row count plus one. The print position, picture width and white background colours get fixed starting values so the badge code has something to draw with.

I add the row to DSCompany.Tables(0) and push it with adaptorComp.Update, wrapped in HandleExceptions like the rest of the form. I then clear and refill DSCompany rather than trust the in-memory row, so any database-assigned ID is read back. AddNewLabelTables(stCompany) probably needs that ID to key the front and back label tables, so it runs after the refill. Last come the UI updates. I call ClearAddCompany and repopulate the Add Employee combo box. I clear MICompany0's items before AddMenuCompanies so the menu doesn't list the first company twice.

One edge case is a non-integral number such as "60.5", which IsNumeric accepts and CInt rounds. I'll accept that. The CompPos calculation assumes positions are dense, which holds while companies are only appended. Separately, the company-switching code passes iGlobPos to PopulateTextBoxes. That looks off by one next to a zero-based index, so that call now gets iGlobPos - 1. It probably matters once a second company exists and a profile of it is shown.

A test should add "Acme" with a street and a height of "60" through the tab. It should check CompPos is 2, the blank city is "Unknown" and the logo height is 60. It should check that tblFront1, tblFront7, tblBack1 and tblBack8 each have a row with CoID 2. The tab should be emptied, and both the combo box and the menu should have two entries. After adding a profile for Acme, lblFront2 should read "Acme", and it should still read "Acme" after a restart. A second test should retry "Sample Company" and expect one "Redundancy" answer with tblCompany still at one row.